When the friendly labels are resolved to system symbol names, two things go wrong. Picking LastQuestion resolves to nothing, even though it is offered in the friendly item list. Picking PageTime leaves out the first page's timing symbol, sys_pagetime_1, even though that symbol is loaded for upload. Both labels should resolve to the symbols they stand for.

In the switch that maps a friendly label to symbol names, there is no case for LastQuestion. It therefore falls through to the end, which sets oResult to null and returns false, even though GetFriendlyItems offers that label. I'll add a case that returns a single-item list with "sys_LastQuestion", following the pattern of UserAgent. I should probably confirm that this is the exact symbol name used where last-question data is produced.

The PageTime case loops from page 2 to GetPageCount(), but LoadPageTimeSymbols starts at page 1. As a result, sys_pagetime_1 can never come from the friendly name. The fix is to start the loop at 1. I'm not changing the rest of the loop: pages that hold any TERMINATING question are still skipped, and the count is still read once. The comments that describe the old gap need updating to match.

Tests should check that LastQuestion returns true with exactly sys_LastQuestion. For PageTime, they should check that page 1 is included when it has no terminating question, and left out when it does. An unmapped label should still return false with a null result.